In SaveCells the local list that collects grid partials is called `gp`, which tells a reader nothing about what it holds. It should have a clear, descriptive name so the method reads easily. Behaviour must stay exactly as it is.

Today SaveCells walks TmpCells and skips null entries, such as those from empty linked positions. For every other cell it adds a MemGridPartial holding the cell's PositionCol, PositionRow and its XML from Project.ConvertCellToXMLString. It then stores the list as an array in MemPartial and clears TmpCells so a later Execute starts fresh. The only problem is the name `gp`. I am renaming the local to something that says it holds the partials. I could rewrite the loop as a LINQ Where/Select, but that would change the shape of the method in what is meant to be a pure readability pass, so I am leaving the structure alone.

The null skip, the order of entries and the clearing of TmpCells must all stay as they are. The neighbouring cleanup that drops the redundant (ICell) casts on the SetCell calls belongs to the same tidy-up and also should not change behaviour. No callers are affected because the variable is local. An existing or new test should confirm three things: nulls in TmpCells are skipped, each MemPartial entry keeps its Col, Row and XmlCell, and TmpCells is empty afterwards.